In chapter 2, the ribbon security barrier is drawn at the wrong horizontal spot. Also, saving while the dialogs after handing over the broom (18–20) are still on screen can leave the chapter's exit shut after loading. Both should behave correctly.

The barrier image is named security_barrier_189x506.png. Other sprites take their position from the numbers in the file name, for example the achievement image d-666x194.png. This sprite, though, is placed at 89 - difResX, 506. The x value has probably lost its leading digit. I want it to be 189 - difResX, with the y of 506 left as it is, so it lines up with the scene art at any difResX.

When the broom is handed over at the bar, the code sets barQuestBroom to 2, clears barHasBroom, removes inventory item 9 and opens dialog 18. objLevel2FindBroom, the flag that keeps the chapter exit open, is probably set somewhere later in the dialog sequence. A save made during dialogs 18–20 can therefore store the broom as given but the flag as unset. I'll set objLevel2FindBroom = 1 at the hand-over itself, so the two are always written together. Any later place that also sets the flag still needs a look to make sure nothing depends on it being 0 there. A test should save while dialog 18 is up, reload, and check that the exit works.